The report-printing code labels the row-number string in each table loop with a throwaway name: `tmpv` here, and `str1`, `s1` or `iss` in the related report files. Readers cannot tell what the value is without tracing it. Give it one clear, consistent name everywhere so the printing loops are easier to read and maintain.

In this loop the code builds `(i + 1).ToString()` into a local called `tmpv`. It passes that to `g.DrawString` in a 9pt 宋体 font inside a 1.2 × 0.6 cm box at x = 1.8 cm, then draws the column divider at 3 cm. The comment already says the value is the 1-based row number, but the name hides that. The sibling report files repeat the same pattern with `str1`, `s1` and `iss`. I want the single name `rowNumber` in all of them so the loops read the same way. That means renaming it in the other report files as well.

This is a pure local rename. The value, font, rectangle and line positions all stay the same, so output cannot change. The one thing to check is that `rowNumber` does not shadow or clash with another local or field in the enclosing scope. There is no behaviour to test beyond the project still compiling and the printed reports looking identical.